The Azure service constructor starts sync-context initialization but does not wait for it. The constructor can return while initialization is still running, and any failure goes unnoticed. Construction should finish only once initialization has completed, and initialization errors should reach the caller.

Today the constructor calls DefineTableSyncTable and then InitializeSyncContextAsync. The comment at that call admits the returned task is not awaited. So the constructor can return while the sync context is still being set up. The next step subscribes to the client's event manager, and later calls could hit a context that is only half ready. If initialization throws, the exception stays inside a task nobody observes, so the caller never sees it.

A constructor cannot await. I'll block on the InitializeAsync call itself with GetAwaiter().GetResult() rather than with .Wait(), so the original exception is thrown unwrapped instead of inside an AggregateException. I'll reword the comment to say initialization has finished, or thrown, when the call returns. InitializeSyncContextAsync still carries an async-style name while now running synchronously; its signature, and any await left in its body, need a look. Blocking can deadlock if a synchronization context is captured, so the constructor's callers need checking. A test should show the store is initialized once construction returns and that a failing InitializeAsync surfaces from the constructor.